The cartoon editor's drawing, loading and shift code is cluttered with conversions that do nothing: int values are passed through Convert.ToInt32 or cast to int, and a bitmap width is run through Convert.ToDecimal before going into the column-count box. The noise makes the scroll-offset arithmetic and the wrap-around shifts harder to read and review. It also suggests type mismatches that do not exist. Please tidy these spots so the code states plainly what it computes. Scrolling, image loading and the four shift directions must behave exactly as they do now.

The paint routine works out which bitmap column to show in each screen column with j + Value - Minimum of hScrollBarCartoon. The comment above it gives the example: Value 60 and Minimum 56 put bitmap column 4 in screen column 0. Right now Value and Minimum each go through Convert.ToInt32 and the whole sum is cast to Int32. A scroll bar's Value and Minimum are already int, and j is the int loop index, so those conversions return their input unchanged. They only make a reader wonder whether the scroll bar has some other numeric type.

The shift handlers have the same problem. They copy from the TempBmp snapshot back into Cartoon, and every call except the second one in the up and down handlers writes (int)Cartoon.Width while Cartoon.Height in the same call has no cast. Image.Width is an int, so the cast has no effect, and the mismatch with Height makes the calls look as if they mean something different. In the image-load path, bmpTemp.Width goes through Convert.ToDecimal before it is stored in numericUpDownColumnsCount.Value. NumericUpDown.Value is decimal, and C# converts int to decimal implicitly and exactly, so the call adds nothing.

I could go further and rewrite the shift routines, for example by sharing one helper across the four directions. That would change structure the comments currently explain, such as the first DrawImage moving the body and the second wrapping the edge strip. I want a change a reviewer can confirm as behaviour-neutral at a glance, so I am only dropping the redundant conversions. I am also not touching the load sequence, even though setting the column count raises ValueChanged and rebuilds Cartoon before the loaded bitmap replaces it. That ordering is documented in the comment and is a separate matter.

On edge cases, the arithmetic stays in int in every spot, so overflow behaviour cannot change: Convert.ToInt32 of an int is the identity, and the old cast was int to int. For the column count, the implicit conversion produces the same decimal that Convert.ToDecimal did. If the width falls outside the NumericUpDown's Minimum or Maximum, the setter still throws as it did before. If the width equals the current value, ValueChanged still does not fire, as before. The Rectangle and DrawImage overloads chosen cannot change either, because every argument already had type int.

Nothing else in the project needs to change. Before relying on the int reasoning I will still check that hScrollBarCartoon is a standard HScrollBar, or any type whose Value and Minimum are int. If either were a wider type, assigning to Int32 without a cast would not compile, so the compiler checks that for me. A build with no new errors or warnings is the first check.

Tests should show that nothing moved. For the viewport, set the scroll bar's Minimum to 56 and Value to 60 and confirm screen column 0 shows bitmap column 4. Loading a bitmap of known width should set the column count to exactly that width, with Cartoon holding the loaded pixels afterwards, not the resized old image. For each of the four shifts, start from a small bitmap with a distinctive edge column or row. Check that one shift moves every pixel by one position and wraps the strip that falls off back onto the opposite edge, and that shifting once each way returns the original image.